The shared test helpers for opening systems, pressing main-view buttons and waiting for windows live in a class named FeatureWindowTests2. The name says nothing about what the class does, and the "2" suggests a leftover copy. The ranking-prize, stronghold, dungeon, shop and chat tests all call into it, so readers meet that name constantly. I want these helpers under a name that says they drive the main view's entry buttons and open feature windows from there. Every test that uses them should keep passing, with no change in behaviour.

The rank-prize tests lean heavily on one shared helper class. Open() forwards to FeatureWindowTests2.AllSystemsOpen(600, modIds). Each test then navigates with FeatureWindowTests2.Press, waits with FeatureWindowTests2.Window<T> and View<T>, builds fake profiles in server payloads with FeatureWindowTests2.Profile, makes the hero a guild leader with FeatureWindowTests2.LeadGuild7, and closes windows with FeatureWindowTests2.Back. Other suites call the same class in the same way, including the dungeon defeat test, the stronghold battlefield tests and ShopChatTests, which also uses its Entry helper. So the class works as a test-support library, but its name reads like a second, numbered test fixture.

The problem is readability only. Nothing in these tests is broken. Still, "FeatureWindowTests2" hides what the helpers do: they press buttons on the main view (for example "副本", "商店", "6(Clone)") and then wait for the window that opens. Naming the class MainViewEntryTests describes that job, and it drops the "2" that invites someone to look for a first version.

I could add a thin alias or a second class that forwards to the old one. That would leave two names for the same helpers, which is the kind of confusion I am trying to remove. A plain rename with every call site updated keeps one name. It also avoids anything C#-specific like a using-alias in each file. The class is probably declared in its own file, and I still need to check that. The declaration and the file name should be renamed together, so a reader searching for the class lands on the right file.

Every caller has to change, not just this file. In this file that means Open, the ring-dungeon rank test, OpenStrongholdWar, the two stronghold rank tests and the guild-practice rank test. In those tests, every Press, Window, View, Profile, LeadGuild7 and Back call changes, including the Profile calls buried inside long server.Send argument lists. Those are easy to miss, because they sit among long runs of literal arguments. The other known callers are the dungeon defeat test, EnterWar, LeaveWar and the team-button test in the stronghold battlefield tests, and ShopChatTests' Entry wrapper and shop test. Since other files also change, I will search the whole test project for the old name, comments and doc summaries included, so no stale reference survives. Calls through other helpers stay as they are, such as SummonMountainTests.Asked and Guild, and ActivityHallTests.Sent.

Edge cases are few, but one matters. If any file refers to the old name only in a string, say in reflection or a test filter, the compiler will not catch it. The grep should cover plain text as well. I also need to make sure no other type is already called MainViewEntryTests in the namespace, or the rename will clash.

No new test is needed, since behaviour does not change. The existing suite is the check. The project must compile with no remaining reference to FeatureWindowTests2. The rank-prize tests must pass as before, still checking the "2=2" ring band texts, the stronghold "4=10" band and the "第4-10名" label, and the guild-practice list order. The dungeon, stronghold battlefield and shop/chat tests must pass as well, with NoExceptions still holding where they call it.